The main window's top toolbar has Refresh, View and Exit buttons and a skin chooser, but no way to start an import or to look at the log of what an import did. Operators who bring in client files, such as an EKYC export, have no quick entry point from the toolbar, and they cannot easily see why particular rows were turned away. The toolbar should have an "Import" button and a "Log View" button, sized and spaced like the existing buttons, each opening its function from the main screen.

The designer file for the main form builds a top-docked ToolPanelControl. It holds RefreshSimpleButton, ViewSimpleButton and ExitSimpleButton, then labelControl1 and SkinComboBoxEdit. Each button is created in InitializeComponent, added to the panel's Controls, given a location, size and text, and wired to a Click handler such as ExitSimpleButton_Click. The toolbar has nothing for import or for logs. Import work like the EKYC account opening now records clients it refuses, for example a row with no bank IFSC. So the user needs a toolbar way into importing and a way to read that log afterwards.

I'll follow the existing pattern and not invent something new like a menu strip or an accordion entry. MenuAccordionControl exists, but the toolbar is where the quick actions already live. I'll declare ImportSimpleButton and LogViewSimpleButton as private fields beside the other buttons. I'll instantiate them in the same block, add them to ToolPanelControl.Controls right after ExitSimpleButton, and give each a Name, Text, Size and Location. Both use 80 by 28. Import sits at x 900 and Log View at x 986, both at y 6. Their Click events go to ImportSimpleButton_Click and LogViewSimpleButton_Click.

Those handlers don't exist yet, so the code-behind must define them with the standard EventHandler signature, or the form won't compile. Their bodies belong in the code-behind, not the designer. Probably Import opens or focuses the import screen, and Log View shows the import log. I still need to check where that log is written, likely somewhere under G.AppPath, before wiring Log View to it.

There are some layout details to check. I haven't set TabIndex on the new buttons, but Exit uses 4, so I should confirm the tab order still makes sense and that labelControl1 and SkinComboBoxEdit don't sit in the 900–1066 x range. If they do, one group has to move. On a narrow window, buttons that far right may be clipped, so the form's minimum width is worth a look. A test should create the main form and assert that both buttons are in ToolPanelControl.Controls with the texts "Import" and "Log View". It should also check that clicking each one reaches its handler without throwing. The EKYC tests already cover the import logic itself.